The side bar flyout's public entry points are called Show2 and Hide2. The "2" suffix means nothing, and it makes every call site look like it uses a fallback or second version. The flyout should expose plain Show and Hide, with identical behaviour at every caller.

ExpandSideBarFlyout is a static class. Its immediate show and hide methods, Show2 and Hide2, are used throughout: the flyout's own key and mouse handlers, ShowDelayedAsync, the action buttons, the list box, window resizing, mode switches and AddAction. In this file, OnMouseEnter shows the flyout with ArrowPlacement.Left or hides it depending on the tooltip mode. The click path hides it before calling Global.OpenActionHelp. I want a pure rename to Show and Hide with no change to signatures or logic. Keeping thin Show2/Hide2 forwarders would only prolong the confusing names. Because this is a static class, nothing inherited should get in the way of the new names, though that is worth a quick look.

Every caller has to switch in the same step, or the build breaks. That covers this view, ActionButton, ActionListBox, the window SizeChanged handler, the action catalog, and the workflow mode switches. The doc comment on ShowDelayedAsync also mentions Hide2 and should be updated. A search for any leftover "Show2"/"Hide2" text, including in XAML, is the real check. Existing behaviour tests should pass unchanged: hover shows the flyout, clicking help hides it first, and resizing or switching modes hides it.